Some audit events are not tied to any user, but every call to register an audit still has to pass a user argument explicitly. New auditing, such as logging a new application or plugin version, should be able to record an event without naming a user at all.

At present RegisterAudit takes an auditEvent, a required IUser and a params array of description values, and hands all of them to EfstService.Factory.CreateAudit. CreateAudit already marks its user as [CanBeNull], so a null user is a legal value all the way down. The new ConfigService's CheckVersions audits version changes, and in that case there is no logged-on user to name. Writing a literal null at every such call site is noisy, so I'll give user a default of null in both RegisterAudit and CreateAudit.

The catch is that C# binds positional arguments in order. A call like RegisterAudit(evt, "1.2") would try to bind the string to user and fail to compile. So callers that pass description params still have to supply user, either positionally or by naming descriptionParams. Calls with no description params are fine. Existing call sites keep compiling unchanged. A test should check that an audit made without a user, through the default, comes out the same as one made with an explicit null.